The GRIB-1 wind decoder misreads some files and can hang. A file that starts with "GRIB" at the very first byte is not recognised. A file that contains no "GRIB" at all makes the search loop forever instead of failing. When part 1 is longer than the fields we read, for example because of a centre's local extension, the leftover bytes are never skipped, so part 2 is read from the wrong place. Decoding should handle all of these and end up at the right offsets.

FindGRIBWord reads one character and throws it away before its loop starts, so a "G" at position zero is never matched. Inside the loop, ReadChars returns an empty array at end of stream. The word then stays empty, no branch matches, and the loop never exits. I will drop the read before the loop and check the length on each read. When nothing comes back, I throw an EndOfStreamException saying "GRIB not found". Callers such as ReadPart1 and the centre lookup probably catch it and route it through ErrorMessage.ErrorFound, but I should confirm every caller does, so the error gets logged and counted rather than crashing the run.

In ReadPart1, Part1Length starts as the declared length minus the three length bytes, and each field read subtracts its size. Whatever is left after the scale factor D is never consumed, so ReadPart2 starts inside the local extension. I will skip exactly that remainder with binr.ReadBytes((int)file.Part1Length) at the end of the try block. Skipping by the declared length, rather than trying to parse extensions, works for any centre.

In the centre lookup, the eight bytes after "GRIB" are only meant to be skipped. The helper readBytes probably combines its bytes into a number, which is not needed here. A plain binr.ReadBytes(8) just advances the stream.

Part1Length is unsigned, so if the fields read ever exceed the declared length, the cast remainder is probably nonsense. That path still needs a look.

Tests should cover three cases: a stream that begins exactly with "GRIB" is found, a stream without it ends with the exception instead of hanging, and a part 1 padded with extra bytes still gives the correct Part2Length.